The test comments in the rule tests are littered with internal jargon: many start with "Mend:" or "Mends:", and one inline note ends with "(mend)". Nobody reading the tests later knows what a "mend" is, and the label adds nothing to the rule each comment describes. The same kind of working shorthand ("Job N", "JOBS.md") is also being cleaned out of the sibling test files. The comments should read as plain statements of the behaviour each test pins down, so the suite documents the game's rules on its own terms.

Right now several comments above the facts in RuleTests begin with a "Mend:" or "Mends:" prefix. Examples are the note on GaragePlay_AfterBrowsingToALockedCar_DrivesTheSelectedCar, the one on graphics stepping 3, 2, 1, 0 and wrapping to 3, the skipped-ad reward note, the repair-ad and damage-button note, the traffic hit penalty note, and the treasure note on flags keyed by spawn point. The Random.InitState(3) line in the treasure test also carries a trailing "(mend)" in its inline comment. The sentence after each prefix already states the rule the test checks, so the prefix is bookkeeping that has no meaning for a reader of the tests.

The fix is to drop the prefix and start each sentence with a capital letter, and to drop the trailing "(mend)" from the inline comment. I want to keep every comment's content word for word, including the 3, 2, 1, 0 sequence and the FullRepairSuccess reference. I could have reworded the comments or turned them into XML doc summaries, but a plain strip is the smallest edit. It keeps the comments next to their facts and avoids accidentally changing a claim about behaviour.

For the two-line comment on the damage test, only the first line loses its prefix. The continuation line about the damage-done button and the pending showButton stays as it is. I also need to keep the treasure test's inline comment intact apart from the removed word, because it explains what seed 3 lays out at points 0, 1 and 2. It is worth grepping the rest of this file for any remaining "mend" I have missed.

Companion edits do the same cleanup elsewhere. MissionRuleTests loses its "Mend"/"Mends" prefixes, its "(mend)" note and the "Job 9" in its summary. JobTests is moved to GameplayTests, and its Job-numbered fact names lose their prefixes. Those renames change test names that a filter or CI configuration might reference, so that still needs a look. This file's changes are comment-only and leave the tests' behaviour untouched. No new test is needed; the existing suite just has to keep compiling and passing.